Two small nested helper classes in SimulatedTradingVenue expose fields with a stray "2" suffix: DayLoader.Engine2 and OrderFillFilter.OrderId2. The suffix carries no meaning and makes the code harder to read. The fields should be renamed to plain names, with behaviour unchanged.

DayLoader holds a SimulationOrderFlowEngine in a public field called Engine2 plus a Day, and LoadDay just calls GetDay on that engine. OrderFillFilter holds a long OrderId2. IsFillOfOrder matches an execution event only when the event has an order whose OrderId equals that field and the execution type is OrderFilled. There is no Engine or OrderId field beside them that would explain the "2", so the suffix is unclear noise. I'll rename the fields to Engine and OrderId and update their uses in LoadDay and IsFillOfOrder.

Both classes are private and nested, so any code that sets these fields is inside SimulatedTradingVenue. It probably initialises them with object initialisers elsewhere in the partial class, and those spots still need a look so that everything compiles. Inside IsFillOfOrder, the plain OrderId field sits next to order.OrderId. The qualifier keeps the two apart, so the comparison stays the same. No behaviour changes, so the existing tests for fill matching and day loading should pass as they are.